Some local variable and field names in the Lua integration code are misspelled or inconsistent. Examples are `fackEnv` for the per-script environment table and `cinfig` for the zip load data. The lifecycle action `fixedUpdate` also breaks the `lua*` prefix pattern its siblings use. Rename these so the code reads clearly, with no change in behavior.

The script-loading method builds a fresh table and gives it a metatable whose `__index` is `_luaEnv.Global`. Reads fall through to globals, while assignments stay local. It then disposes the C# handle to the metatable, runs the chunk with `DoString` against that table, and returns it. The table is called `fackEnv`, which is unclear and reads like a typo. I'm renaming it to `scriptEnv`, which says what it is: the environment one script runs in. The comment that mentions the table by name has to be updated too, or it will point at a name that no longer exists.

This is purely a local rename. The method's signature, its return value and the order of `SetMetaTable`, `Dispose` and `DoString` all stay the same, so no caller is affected.

Elsewhere, `cinfig` becomes `zipAsyncData`, and the behaviour's `fixedUpdate` field becomes `luaFixedUpdate` to match `luaStart`, `luaUpdate` and the rest. That field needs care because its name differs only in case from Unity's `FixedUpdate()` method. I have to update the declaration, the `Get` call, the null check, the invocation and the cleanup together so that none is missed.

Tests only need to confirm that things still compile and behave as before. Script globals should stay in the returned table, and FixedUpdate should still dispatch to Lua.